The credential provider's shared helper code has naming that is inconsistent and misleading. The static holder for COM result codes is named exactly like the Win32 HRESULT type, which makes call sites read as if they use the native type. The CredSSP candidate type is misspelled ("Candiate"). Several packing and LSA helpers take their output buffer, size and package id as `ref` even though they only produce them. I want these names corrected and the output-only parameters to say so, with no change in what any provider returns to Windows or in how it packs credentials.

Today every COM entry point in this credential class returns `HRESULT.S_OK` or `HRESULT.E_FAIL`, referring to a static class whose name is identical to the Win32 type. `CredSSPCandidate` is exposed with the misspelled type `CredSSPCandiate`. The Kerberos unlock packer, the standard `CredentialPackingHelper.TryPackCredentials` and `PInvoke.LsaLookupAuthenticationPackage` all take their results through `ref`, which suggests they read the incoming values. The class also keeps its own private `E_NOTIMPL` constant rather than using the shared holder.

The underlying need is readability and honest signatures. A class named `HRESULT` sitting beside a real HRESULT concept invites confusion, and the typo spreads to every consumer of the context. I am renaming these at their definition in the shared library rather than adding a `using` alias here. An alias would fix only this file, and the sibling provider class that makes the same calls would still show the old names. The holder probably lives in the `GateKeeper.CredentialProviderCommon.Windows` namespace, so this file needs that `using`. A sibling file drops its `Interfaces` and `Structures` usings in the same sweep, which suggests types there are moving too. That needs a look project-wide so nothing is left referencing a removed namespace. I am leaving the local `E_NOTIMPL` constant alone; its value is the standard one, and folding it in is a separate tidy-up. I also need to check doc comments: a blanket text replace can turn prose mentioning the HRESULT concept into the class name, and that prose should keep reading naturally.

Switching `ref` to `out` is the part with behavioural weight. Callers still initialise `outputBuffer` to `IntPtr.Zero`, and the comment relies on that so the cleanup path frees only a buffer the helper actually allocated. With `out`, the caller's initial value no longer reaches the helper, and the compiler forces the helper to assign on every path. Each helper's failure branches must therefore explicitly set the buffer to `IntPtr.Zero`, and the size to zero, before any early return. Otherwise the caller's cleanup could try to free a stale or partial pointer. I will go through every return in both packing helpers, including exception paths, to confirm that. The caller-side initialisation becomes redundant but harmless, and I will keep it.

For `LsaLookupAuthenticationPackage` the P/Invoke declaration has to change to `out uint` or whatever type it uses, so the marshaller treats the package id as output only. That matches the native signature, where the package parameter is an output pointer. The caller's `authPackage = 0` preset stays so the method still returns a defined value if the call fails.

The change in `KerberosChangePasswordHelper.TryPackChangePasswordRequest` already uses `out var outputBuffer`, so the three packing paths become consistent. Every caller of these helpers, across both provider classes and probably any test or tool project, has to move to `out` and the new type names. Otherwise the build breaks, which at least makes misses visible.

Tests should pin down that the numeric return values are unchanged: S_OK is zero, E_FAIL and E_NOTIMPL keep their standard codes. They should also check that a failing pack call leaves the output buffer zero and the size zero, so the cleanup frees nothing. A successful pack should still produce a serialization with the buffer and size the helper reported. Finally, compiling the whole solution is the real check that no reference to the old names remains.